Two problems in the helper. When a download runs, the web response and its stream are never closed, so connections can leak and later requests may stall. The XML-sanitizing routine also throws when the input has a lone surrogate character. It should drop that character and keep valid surrogate pairs intact.

In the download routine, the code calls Myrequest.GetResponse() and then myResp.GetResponseStream(). It reads the stream in 1024-byte chunks into zipArchiveStream, but neither the WebResponse nor the Stream is disposed. If the copy throws, control goes to the catch and both objects stay open. Connections in the pool can then run out and later requests can time out. I'm wrapping both in nested using blocks around the existing read loop so they are closed on every path. This costs one extra closing brace. I'm not reindenting the body, to keep the change small. The catch stays as it is.

In the sanitizer, the loop already steps by two over a surrogate pair. But char.ConvertToUtf32(input, i) throws ArgumentException on an unpaired high or low surrogate, which defeats the purpose of cleaning input. Before converting, I check whether input[i] is a surrogate that is not part of a pair. If so, I map it to -1, which IsValidXmlCodePoint should reject, so the character is skipped. That function still needs a look to confirm it rejects negatives. I'll update the comment to match. Tests should cover a lone high surrogate, a lone low surrogate, a high surrogate at the end of the string, and a valid pair that is preserved.